When an object is serialized to XML, a string property whose text is exactly "False" is silently dropped, so a chat message reading "False" comes back empty after the round trip. Only a boolean that is false should be left out. The project also now has a `Daldanix.Enum` namespace for shared enums, and the serializer's enum parsing has to keep compiling and working alongside it. The goal is that messages, collections, queries and status objects all survive conversion to XML and back with every value intact, including enum values written under alias names.

The writer groups string, char, bool and enum properties into one branch. It calls `ToString()` on the value and writes an attribute unless the text is empty or equals "False". That filter exists to leave out false booleans, which is fine because the reader leaves an absent bool at its default of false. But the check looks only at the text, not the type. Any string property holding the literal "False" is treated as if it were a false bool and never written. The same logic is copied into the loop over collection items, so both places have the bug.

My fix keeps the shared branch and narrows the "False" exclusion. A value of "False" still gets skipped unless the property type is `string`, in which case it is written like any other non-empty text. I considered giving bool its own branch. That would be cleaner, but it means restructuring two nearly identical blocks. The extra type test in the condition fixes the actual bug and leaves the rest of the serializer as it is. A char can never print as "False", so it is unaffected. An enum member literally named False would still be dropped. I doubt any enum in the project has one, but I'll check.

The second problem is in the reader. It calls `Enum.Parse` from inside `Daldanix.Factory`. Now that a `Daldanix.Enum` namespace exists for `ShowType`, `AddCondition`, `OprationType` and the rest, the unqualified `Enum` probably resolves to that namespace rather than the `System.Enum` type, and the call stops compiling. Writing `System.Enum.Parse` removes the ambiguity without renaming the namespace, which other code already imports. This is needed in both the single-object path and the collection path. I'll also look for other bare `Enum` references in the factory.

Because parsing is case-insensitive and goes through the enum's names, alias members keep working. Examples are `Users`/`Rooms` on `QueryClass`, or older names on `AddCondition` and `OprationType`. A value written under one name reads back as its partner's value. That matters because `ToString()` on an aliased value may print either name.

Tests should cover several round trips. A `Message` whose `Content` is "False" must come back as "False", while its false `FontItalic` still reads as false. A `Collection` of friends with non-ASCII names, markup characters and enum fields should come back as separate objects after the collection. A `Query` built with an alias enum value should read back as the matching value. A `Status` read through its base `Presence` type should keep its `ShowType`. There should also be a direct check that every alias name parses to its partner's value.